The pole table built from the drawing does not handle the 2023 pole block ("Блок_ЛЭП_ПРО_Опора2023"). That block keeps the pole number in attribute 6 and the pole type in attribute 5, but the table reads attribute 1 as the older pole blocks do. As a result, 2023 poles get the wrong or empty number, type, designation and sort key. Their branch value also arrives as a number, which stops the later catalogue fill from matching it. Rebuilding the selection for a line can also trip over the selection set left from the previous pass. Mixed drawings should fill the table correctly.

Right now, for each selected insert, the loop reads `attributesl(1).TextString` into `txt$`. It strips the MText width codes and splits the result into number parts, which fill columns 2, 3 and the sort key in column 38. It then fills column 10 in several places by cutting `attributesl(1).TextString` after the first `\P`. The older pole blocks keep number and type together in that one attribute, in the form `{\L number}\P type`. The 2023 pole block spreads them across attributes 6 (number) and 5 (type), so for it attribute 1 gives the wrong text and every derived column is wrong.

I don't want to add a second parsing path for the new block. I'll build one string per insert, `nadpis`. When `st.EffectiveName` is "Блок_ЛЭП_ПРО_Опора2023", it is put together in the old layout, `"{\L" & attributesl(6).TextString & "}\P" & attributesl(5).TextString`. Otherwise it is just `attributesl(1).TextString`. The width-code stripping, the number matching and the `\P` cut then work on the 2023 pole exactly as they do on the older ones. Every place that currently repeats `attributesl(1).TextString.ToString.Remove(...)` for column 10 has to read `nadpis` instead. If I miss one, it silently overwrites the correct value, and the final one near column 9 runs unconditionally. `EffectiveName` is the right property because it gives the block definition name rather than an anonymous dynamic-block name.

Column 6 takes `dynpropsl(23).value`. For a 2023 pole that value is probably numeric. The later fill compares column 6 with the branch kinds as text, the same way the express panel stores it, so a number there makes the catalogue lookup miss. Wrapping it in `CStr` keeps the column a string for both block generations. I should still check what `CStr` gives when the property is empty, and check that the fill copes with that.

The selection for a line is rebuilt through `Activdoc.SelectionSets.Add("Brirolio7")` while `blkObjl` may still hold a set from an earlier pass. Adding a set under a name that already exists probably fails. Deleting `blkObjl` just before adding the set again avoids that. I need to look at where `blkObjl` is first assigned, because `Delete` on a variable that is still Nothing would throw.

Edge cases. If an older block's attribute 1 has no `\P`, `IndexOf` returns -1, so the cut removes only the first character. That stays as it is today, because `nadpis` is the same text. The composed 2023 string always contains `\P`. A 2023 block with fewer than seven attributes would throw on `attributesl(6)` inside the `Try`, and that is probably handled the same way as any other failed read. An empty attribute 6 should fall into the "-//-" branch like any unnumbered pole. Attribute 4 and the rest of the row are read the same way as before.

A test should load a drawing that mixes older poles with 2023 poles on the same line. For a 2023 pole, columns 2 and 3 should show the number parts from attribute 6 and column 10 the type from attribute 5. Column 38 should give the same order as an older pole with the same number, and column 6 should hold a string. Older poles should come out unchanged. Running the build twice in a row, or over several lines, should not fail when the selection set is created again.